When search in the data comparison view moves to the next tab page, it can land on the conflict page. That page holds no data grid, so search gets nothing back there. Search should skip pages without a grid and continue to the next page that has one.

Right now the method advances searchTargetCount once, wrapping to 0 at ItemCount, and returns null if it comes back to startSearchTarget. It then takes the first child control of that tab page as a DataEditorGridControl. On the conflict page the first child is a splitter, so the cast gives null. Callers probably read that null as "no more targets", which ends the search early even when later pages have grids.

I'll put the advance-and-wrap step in a loop that runs until the page's Controls[0] is a DataEditorGridControl. The check against startSearchTarget stays inside the loop, so the loop still ends after one full circle even if no other page has a grid. I'm keeping Controls[0] as the test rather than searching each page's child controls, because the existing comment already treats the first child as the grid. The comment also needs updating to say the conflict page is skipped. A test should use six pages with the conflict page in the middle. It should check that search passes over that page, that the wrap still returns null at the start page, and that a tab set with only one grid returns null.